In the posting method `Knjizi`, the variable that holds the open database connection is named `trans`, even though the transaction is held separately in `tx`. A reader can easily take `trans` for the transaction and wonder which object each `Execute` call goes through. The wanted outcome is that the name clearly says it is the connection. Behaviour stays exactly the same: the same deletes, header insert and line inserts, all inside one transaction that commits at the end. This is part of a wider tidy-up of unclear names across the view models.

`Knjizi` returns early if `nalog` is null. Otherwise it opens a connection through `NorvovikKonekcija.GetOpenConnection()` and starts a transaction on it. Inside that transaction it deletes the existing `TPromet` lines and the `TPrometBr` header for the journal number. It then inserts the header with `Nalog`, `DatumNaloga` and `Vrsta`, inserts each line in `nalog.TPromet`, and commits. Every Dapper `Execute` call goes through the connection variable and passes `tx`. The problem is only the name: `trans` is the connection, while `tx` is the real transaction. Having both is misleading, and a maintainer could easily drop the `tx` argument believing `trans` already carries the transaction.

I'm renaming `trans` to `con` in both `using` declarations and at every `Execute` call site. I'm not restructuring the method or collapsing the two `using` statements. The SQL text, parameter objects, statement order (lines deleted before the header) and the single `tx.Commit()` all stay exactly as they are, so this is a pure rename. I'll check that no other `trans` identifier in the method's scope could clash or be missed. A missed site would fail to compile, so the compiler will catch it.

The same `Knjizi` body exists in another view model, and I'm making the identical rename there so the two stay consistent. This belongs with the other readability renames in the tidy-up, such as `sp` to `predznak`, `snv` to `osnovica`, and replacing the 229/224 literals with named constants. No behaviour changes, so existing tests should pass untouched. If a test exists or gets added, it should pin down that posting a journal replaces its previous header and lines, and that the work is committed as one unit.